ComPackageExtractor keeps the opened package's media access information in a field with a cryptic abbreviated name. Anyone reading the restriction check or the creator and description getters has to look back at where it is assigned to learn what it holds. The name should say plainly that it is the media access information. This is a readability cleanup only, and the COM-visible behaviour of the extractor must not change. Other classes in the system tray code are being tidied the same way, with vague or oddly-cased locals and parameters renamed.

The class holds several pieces of state for an opened package: _error, _packageLabel, _reader, and the media access info taken from opener.MediaAccessInfo. The reader and label fields have readable names, but the access info sits in _mai. That field drives the restriction check, which takes the first restriction whose id matches ignoring case and returns true only for the value "1". It also feeds GetCreatedBy, which returns CreatorInfo.DisplayName, and GetDescription. All three guard against null and return false or String.Empty. A three-letter abbreviation makes that logic harder to follow than it needs to be.

I'm renaming the field to _mediaAccessInfo, which matches both its type and the opener property it is copied from, so there is nothing new to learn. It is a private field, so the rename cannot touch the COM surface, the ProgId, the Guid or the IPackageExtractor members. I'll rename each use in place and leave the null checks, the Length test and the comparisons exactly as they are. I won't pull the repeated null check into a helper or restructure the getters, because this pass is about names. The companion renames in other classes follow the same rule.

The compiler catches any reference I miss. It is still worth searching for reflection or serialization that names the field as a string; probably there is none. No new test is needed. Existing tests of the restriction lookup, GetCreatedBy and GetDescription, both with and without an opened package, should pass unchanged.